The email form has three problems. A blank entry in the recipient list, such as the empty piece after a trailing "; ", stops address checking, so later addresses go unchecked. The default account is not actually selected in the account combo. The address-picker dialog is never disposed.

The validation loop splits the address text and, on the first entry that is empty after trimming, hits `break`. The old comment shows the intent: since the text ends with "; ", the last piece is empty. But a blank piece in the middle, such as "a@x; ; b@y", also ends the loop, and any address after it is never checked against the regex. I am changing `break` to `continue` so blank pieces are skipped and every real address is still tested. A line that is only blank still leaves `match` false and fails, and the comment should now say that. A test should use a blank entry in the middle followed by an invalid address and expect a failure. It should also check that a lone trailing "; " still passes.

For the default account, setting `SelectedText` on `cboAccount` only replaces the highlighted edit text; it does not select the list entry. `SelectedItem` does. That is probably correct when the item exists as a string in the list, which I should confirm. The address-picker dialog `dlog` is created each time and never disposed, so I am disposing it once its `To` and `Cc` values are read.